In the card color count setting handler, the local variable named `cardColorCount` holds the checkbox's position in the group, not the color count itself. The actual count is that value plus one. The misleading name invites off-by-one mistakes. The variable should be renamed so it honestly describes what it stores, with no change in behavior.

`OnChangeCardColorCount` finds the index of the tapped box `b` in `cardsCountCheckBoxes` with `_findIndex`. It passes that index plus one to `GameDataManager.ShareManager.SetCardColorCount`. It then clears the group without notifying and reselects the box at the same index. Storing the index in a variable called `cardColorCount` is the problem. The name says "count", yet the code adds one before using it as a count and uses it raw as an array index. Anyone editing this later could drop the +1 or index with the real count and go out of range.

I'm renaming the local to `boxIndex` in all three places it appears. I'm not changing the arithmetic. Computing the count up front and subtracting one for the index would just move the confusion elsewhere. Behavior stays identical, including reselecting a box that is already on. Any existing test on this handler should still pass: the stored count equals the box position plus one, and only that box ends up selected.